When the background profile check fails with an error, the component treats it as a null result and raises a spurious profile-changed event with null. Disposal also leaves the object not marked as disposed and skips base-class cleanup. Errors should keep the current profile, and disposal should complete properly.

The completion handler takes `args.Result as string` unconditionally. When the worker faults, `Result` is not a usable path, so `newPath` comes out null. If a profile is already stored, `_currentProfile.Equals(null)` is false and the change event fires with null, which subscribers take as a real profile change. Per the existing comment, the stored path then becomes null and the next good result is swallowed without an event. I want an error to mean "nothing changed", so `newPath` falls back to `_currentProfile` whenever `args.Error` is non-null. The existing comparison then sees equal values and stays quiet, and the state remains intact. This is simpler than adding a separate early return.

In `Dispose`, the worker is torn down but `_disposed` is never set and `base.Dispose(disposing)` is never called. I set the flag and chain to the base inside the same block, after the worker cleanup. Tests should check that a faulted worker raises no event and keeps the stored profile. They should also check that `_disposed` is true after disposal and that repeated disposal is harmless.